Right now the FTP download returns a task that finishes as soon as the response arrives, before the file is actually written to disk. Callers then see the download as complete, and any failure or cancellation during the copy never reaches them. The returned task should finish only when the file is fully written, and it should report errors and cancellation.

Right now the continuation on the FTP response opens the response stream and a FileStream for destFile. It then starts CopyToAsync, hooks on a cleanup continuation that disposes both streams and deletes destFile if the copy was canceled or faulted, and discards that task. The outer ContinueWith therefore completes straight away, and whatever the caller awaits says nothing about the copy. There is a second problem: the cleanup continuation is scheduled with the token c. If c is canceled, the cleanup itself can be skipped, which leaves the streams open and the partial file behind.

The fix is to return the copy chain from the outer continuation and Unwrap it, so the outer task follows the copy. The cleanup continuation returns t and is unwrapped too, so a fault or cancel in the copy surfaces to the caller. I drop c from the inner ContinueWith so disposal and deletion always run. The HTTP download has the identical pattern and needs the same change. A test should cancel mid-copy and check that the task ends canceled and destFile is gone.